When ChangeServiceState refuses a request, the message does not name the service properly: a service outside the white list gets an unfilled message, and a disallowed action names only the command. Refusals should name the service (and the action), so operators see what was refused.

In ServiceManager, a service that is missing from a non-empty white list gets Error.ERR_MSG_CANNOT_CHANGE_SYSTEM_SERVICE_FROM_NON_WHILE_LIST returned as-is, with nothing formatted into it. A failed ValidateActionAvailable formats ERR_MSG_SYSTEM_SERVICE_NOT_ALLOWED_THIS_ACTION with only the command. The messages expect the service id first and then the command, so the first shows a bare placeholder and the second puts the command where the service belongs. The fix is to pass idService to the first message and idService, command to the second. The existing test only checks that the request fails and that its message contains "not allowed". That passes even with placeholders left unfilled, so it never caught this.

The test should compare both messages exactly. For sshd.service, which is probably outside the test white list, it expects "It is not allowed to remove 'sshd.service' from black list." For telegraf.service, which the test has already stopped, so it probably passes the white list, with the bogus command "explode", it expects "System service 'telegraf.service' is explode. No action is allowed." While I'm in this test I also pin that GetSystemServices returns exactly one entry for an unknown name like nosuch.service, with status NOTFOUND.